In the editor, loading the mushroom zones from a saved file into the map and then saving does not give back the same file. Saving more than once makes it worse: the zones seem to pile up instead of being written once per save. A load followed by any number of saves should write exactly the zones that were loaded, so editing the map never silently duplicates zone data.

The mushroom zone data is stored as a list of MobOrderData, each holding MobZoneData entries with their transform, start and wake-up mobs, and triggers carrying collider and transform data. MushroomZone's EditorLoad builds the map's zones from a folder and EditorSave writes them back. A second save to the same place should overwrite, not append. My guess is that something on the save path keeps state between calls. It could be a list that is added to but never cleared, or loaded zones being registered again alongside ones already in _mobZones. I still need to trace EditorLoad and EditorSave to confirm which, and fix it at the source rather than deduplicating on output.

A test should pin the round trip. It writes one order holding one zone through SaveSystem into a "First" folder. The zone has empty start and wake-up mobs and a single trigger made from a box collider set as a trigger and placed at (0, 0.5, 10). The test sets MobZone.Player, gives MushroomZone an empty _mobZones, loads from First and saves twice into "Second". It then requires the two files to match as text and Host.Exceptions to stay empty.